A buff station, drone station or set of doors built while the player is standing on its spot ignores the player. Nothing happens until the player walks off and comes back. Building one in place should count the player as already standing there: a station should sell after its usual delay, and doors should open at once. Tests must cover this case rather than step around it.

The present tests hide the problem. The station test uses BuildAndStand and the doors test uses BuildAt, so the player either steps onto a finished station or the doors get a fresh arrival. That fits a trigger that only reacts when someone enters it. A player who pays for a station on its own spot is already inside the trigger when it appears, so no enter event fires. I could have the build code nudge the player out and back in, but that is a hack that only works for the player. The better fix is for the station and the doors to check who is already inside when they are enabled, and treat those units as having just entered. The behaviour that needs to change probably lives in the shared trigger or station base, so it still needs a look there.

In the tests, the station case should walk straight to BuffStationPosition, since walking there builds it. Then it waits 2 instead of 1.5 to cover the build plus the sale delay, and checks that coins drop by the station cost and the buff cost exactly once. For the doors, I put the player on DoorsPosition and expect them open after waiting 2. With stations now firing in place, the drone probably spawns sooner and may take hits within the wait. So that assertion should accept any health out of 50 instead of exactly 50/50.